Saved well view settings can hold scatter plot definitions that are not valid. Today these still come out as scatter plot entries when the settings are turned into their usable form. They should be left out, the same way invalid log graphs and pie charts already are, so the view never gets a broken plot.

In the conversion to the nice object, LogGraphs and PieCharts are each mapped through ToNiceObject and then filtered with Where(m => m != null). ScatterPlots is mapped the same way but never filtered. ScatterPlotModel.ToNiceObject currently builds a result no matter what, so an invalid scatter plot becomes an entry in the array. I want ScatterPlotModel.ToNiceObject to return null when IsValid is false, before it does any parsing such as the "Formation" to WelltopSource mapping. That follows the pattern the other plot kinds seem to use, rather than adding a separate validity filter on the settings side.

Once ToNiceObject can return null, the ScatterPlots selection needs the same non-null filter as its siblings. Without it, nulls would land in the array. A null ScatterPlots list still gives null through the ?. operator. The TargetScatterPlotXIndices dictionaries are keyed separately and probably need a look, since dropping entries may shift positions relative to them. A test should cover a mix of valid and invalid scatter plots and check that only the valid ones remain, with no nulls.